The Gantt plugin's code carries a lot of dead weight: unused local variables, casts that do nothing, conversions that cannot change a value, and a stray double semicolon. This adds compiler and analyzer noise and makes the drawing and zoom code harder to read. I want it cleaned up so the code says what it does, with no change at all in behaviour.

In this file, `SD` wraps `AVal * G.DpiX / 96` in an explicit `(double)` before `Math.Round`. Because `DpiX` is a float, the expression is already a float, and the float converts implicitly to double anyway, so the cast adds nothing. `IsMaxZoom` looks up a `Screen Scr` it never uses. One loop ends in `break; ;`. In the painting code, `XX = (R.Right - R.X) / 2` is integer division, so storing it in a double and rounding it back to int is a no-op. I'll drop the cast, the unused screen lookup and the extra semicolon, and assign the integer half-width straight to `X`.

The same tidying belongs in the companion files: redundant `(GanttItem)` casts, single-use temporaries like the `BreakPoint_Label_*` booleans, and unused locals in print preparation and `PrintGanttPreview`. The goal is identical output. Edge cases worth checking are odd widths in the line drawing, which should still truncate the same way, and `SD` at non-96 DPI, which should still round the same way. A test should pin `IsMaxZoom`'s result for a few date ranges and widths, and the midpoint `X` used for `P2`, so both match the current behaviour.